The quick-command save and load methods name their configuration file helper `motEx`. The name is unclear and says nothing about what the variable holds, so the code is harder to read. Give it a descriptive name without changing how saving or loading behaves.

Both SaveQuickCommands and LoadQuickCommands build a ConfigurationFile<List<QuickCommand>> in a local called motEx. Save passes QuickCommands to SaveFile, and Load calls Load. If Load succeeds, QuickCommands takes the loaded Data and the method returns true. If it fails, the method returns false and leaves QuickCommands untouched, as the comment says. The name motEx is unclear. It may be left over from code that handled some other kind of data. Either way it tells a reader nothing here, so I'm renaming it to configFile, which says what the object is.

This is a rename of a local variable only. The file name, the extra type array with typeof(QuickCommand), the return values and the keep-old-data-on-failure path all stay the same. Other files may use the same odd local name for their own ConfigurationFile helpers, and they still need a look. No new test is needed. The existing save/load round trip should still pass, and so should the check that a failed load returns false without replacing QuickCommands.